When a session is missing and a user hits a protected action, they are silently bounced to the Login page with no explanation. They should see a "Su sesión expiró. Ingrese nuevamente." alert there, just as they do when BaseController.ObtenerSesion redirects them.

Right now CheckSessionAttribute checks Session["Sesion"] during action execution. When it is null, it sets the result to a RedirectResult pointing at frmHome/frmLogin and does nothing else. The Login page therefore renders with no alert, which is inconsistent with the session handling in BaseController, and the user doesn't know why they were logged out. The fix is to queue a Danger alert keyed to frmLogin before redirecting, using the same helper the controllers already call elsewhere, such as Danger(frmVarios, ...). I cast filterContext.Controller to BaseController. That assumes every controller decorated with this attribute derives from it, and I still need to check that, because a direct cast will throw otherwise. I'll also update the summary comment.

The integration test should pin down the anonymous flow. An anonymous post to /Usuarios/EliminarUsuarios ends on /Home/Login, and the Login alerts, after HTML decoding, contain the exact expiry message.